The script-driven play harness acts differently from Unity in a few ways. A click, hover, leave or slide can land on a UI object whose Start has not run yet, so scripts need a filler "frames 1" before they touch a menu that just opened. Any text that parses as a KeyCode counts as a key, including bare numbers. And the screen dump leaves the position off image lines, though text and panel lines show it. Scripts should behave as they would in Unity and report every element the same way.

Today `Execute` hands pointer commands straight to their handlers. A menu opened by "press E" can hold components whose Start is still pending, and a click or hover then reaches uninitialised state. Unity's EventSystem only delivers pointer events to objects that have started, so I will have the engine run pending Starts first, but only for "click", "hover", "leave" and "slide". Keys and frames keep their current timing. The upgrade test can then do "press E" followed directly by "hover WEAPON1" and expect the description text for level one. `Key` relies on `Enum.TryParse`, which also takes numeric strings and comma-joined names, so "5" could become a KeyCode. Requiring the name to match one of `Enum.GetNames<KeyCode>()`, ignoring case, keeps "escape" and "E" working and rejects those other forms, which then print "unknown".

In the screen listing, the `Image` branch drops `place`, as the slider and button branches do. I will add it so image lines read like "image WEAPON1 at (0, 0): emptyNode". Every test that asserts on image lines has to take the new form, and the upgrade test should pin both the new format and the hover that now works without a spare frame.